The update method in GerontologicaBase turns an unset DataCompilazione into NULL with its own inline check against the default date, instead of going through the shared CheckNull helper that inserisci uses. Several other update methods have the same hand-rolled mapping. The null-mapping of unset values should come from one place, so inserts and updates treat an empty compilation date the same way and cannot drift apart.

Right now the update path in GerontologicaBase assigns every parameter except USER_UPDATE, which takes Global.CodiceMedicoLogin, as held on the item. The one exception is DataCompilazione, which is compared with default(DateTime) and sent as DBNull.Value when it matches. inserisci probably wraps its values in database.CheckNull instead, so the rule for what counts as "unset" lives in two places. Friedwald, the hypertension report scheme, Ticket and TicketCancellati repeat the same inline ternaries or null-coalescing, so I am changing them together. I am routing only DataCompilazione through CheckNull, passing the same "-1232356" defaultOutput the other callers use. Every other field keeps its direct assignment, so the scope stays narrow and nothing else changes. The comment also has to change so it says that DataCompilazione is the one field going through CheckNull.

I still need to confirm that CheckNull really maps default(DateTime) to DBNull, since the old code tested default(DateTime) here and DateTime.MinValue elsewhere. Those two are the same value, but CheckNull's rule for dates needs a look. A test should update a record with an unset DataCompilazione and check that the column ends up NULL. It should also check that a real date is stored unchanged.